The shared-state and model-data members used across the element math and bolt-segment code are being renamed, and this routine must follow. It builds shape-function matrices at the two ends of a beam segment inside a plane element. It still reads the element type from SimulationState.AnalysisMode and coordinates through ModelData.NodeTable, ModelData.ElementIndex and BoltSegmentSolver.BeamElements. Those lookups should use the new member names, and the summary comment should name the same setting. The numerical results for all four element types must stay exactly as they are. A mixed naming scheme would break the build and confuse readers.

BuildElementMatrices selects on SimulationState.AnalysisMode. Case 1 is the 3-node triangle, case 2 the 6-node triangle, case 3 the 4-node quadrilateral and case 4 the 8-node quadrilateral. Any other value leaves nodalValues untouched. In each case it gathers the vertex coordinates of the host plane element into X and Y, using three corners for the triangles and four for the quadrilaterals. It does this with a nested lookup, ModelData.NodeTable(ModelData.ElementIndex(BoltSegmentSolver.BeamElements(idx).PlaneElem).Nodes(k)). It reads the segment end points X1, Y1, x2 and y2 from BeamElements(idx). It then solves for the local coordinates r and s and assembles the shape matrix and its transpose.

The members behind these names are being renamed across the project. The element-type selector becomes SimulationState.[Variant]. The node table becomes ModelData.NodeTypes, the element table ModelData.ElementTypes, and the segment array BoltSegmentSolver.Segments. The sibling routines also move off ShellElements, PlaneIndex and MaterialCoefficients. Once the declarations change, every reference here stops compiling, so this file has to move with them. I substitute names only. The PlaneElem and Nodes(k) members, the x/Y and X1/Y1/x2/y2 fields, the indices and the formulas all stay as they are.

I could add old-name properties that forward to the new members and leave this file alone. That keeps two vocabularies alive, and the other routines in this module and in BoltSegmentSolver are switching to the new names directly. Mixed usage would make the code harder to search and read. A direct rename keeps the module consistent. The same selector also drives the Gauss-point and node-count logic elsewhere in ElementMath and the projection routine in BoltSegmentSolver, so they should all read from one name.

The new selector needs brackets, because Variant is a reserved word in Visual Basic and would not parse unescaped. I write it as SimulationState.[Variant] in the Select Case. The summary comment currently names AnalysisMode as the source of the element type, and the inline note about modes 1 to 4 depends on it, so the summary has to say SimulationState.[Variant] or it will mislead. The explanatory comments inside each case still describe the geometry accurately and need no change. I also need to look for any remaining reference to the old member names in other modules, forms or serialization code, because a leftover reference would only surface at build time. Anything that persists settings by member name probably needs a look too.

The edge cases are unchanged but worth keeping. A zero-area triangle still makes r and s non-finite, because the shared denominator is minus twice the signed area. An element-type value outside 1 to 4 still leaves the outputs untouched. The quadrilateral cases still use only the four corners for the bilinear map, so midside node positions do not affect r and s. None of this depends on naming, so I change none of it.

A test should compare results for each of the four element types before and after the rename on a fixed element and segment. The examples in the comments make good fixtures: the triangle with nodes (0,0), (1,0), (0,1) and point (0.25,0.25), and the square with corners (0,0), (2,0), (2,2), (0,2). The test should also set the selector to an out-of-range value and check that nodalValues is left unchanged. A full build with no references to AnalysisMode, NodeTable, ElementIndex or BeamElements confirms the rest.